In the restore-account fragment, the local variable holding the value read from Arguments is named `isTechsupport`. That name reads like a boolean, but the value is a `FragmentType` that picks among several screens. The name should say what the value is, so the switch is easier to follow and maintain.

In the view setup, the code reads an int from Arguments under the key "RESTORE_ACCOUNT_ACTIVITY_IS_TECHSUPPORT". It defaults to -1, is cast to `FragmentType`, and is stored in `isTechsupport`. The switch then branches on it, with cases such as `FragmentType.ConfirmPhoneEnterPhone`. The name suggests a yes/no tech-support flag, which is misleading next to the real boolean `notRememeberButtonShowsTechsupportScreen`. Renaming the local to `fragmentType` fixes that, and behaviour stays exactly the same.

I'm leaving the argument key string alone. Other code probably builds the bundle with that same key, so renaming it would mean finding and updating every caller, and a missed one would quietly fall back to -1. That wider rename can be its own task. I'll search the rest of the file for other uses of the old name so nothing is left dangling. No new test is needed beyond confirming it builds and that each fragment type still shows the same screen.